The cached wholesale list held in application state is looked up under a key that probably does not line up with the key the rest of the application uses for that entry. The cache should be filled, read and refreshed under one agreed key, so clearing it elsewhere reloads fresh wholesale data.

Today the method checks this.Application for the wholesale entry. If it is null, it sets param.intType to 0, calls dej.getAllWholesaleInf(param) and stores the result. Otherwise it casts the stored value to DSStructon.clsMain.stWholesale[]. All three accesses build the key by passing an opaque string literal to XGVAP29pn35nHcHdyF2.ALa2hyuA.fzt. The admin code is being moved to plain keys for application-state entries: it now removes "stConfigInf" directly. So I am changing the wholesale key argument here as part of the same key cleanup. Whatever key is used, the check, the store and the cast must stay identical. If they drift apart, the cache either never hits or returns the wrong object.

I am changing the argument to fzt at all three sites together and leaving the load logic alone. One edge case is what fzt returns for an empty argument. It must be a stable, non-null key, and I still need to check that. I also need to check that no other code reads, writes or removes this wholesale entry under the old key, because any such code has to change with it. A test should show three things: the first call loads from getAllWholesaleInf and stores the array, a second call returns the cached array without reloading, and removing the entry forces a reload.